Throughout the UI and manager code, every access to a shared manager is written as `Singleton<TableManager>.Instance`, `Singleton<Player>.Instance`, `Singleton<ItemBagManager>.Instance` and so on. The combine panel has it everywhere, and its title and product-title lines are hard to read because of it. These classes already derive from `Singleton<T>`, so the same instance can be reached through the class itself. Callers should use the shorter `TableManager.Instance` / `Player.Instance` form everywhere, so the code reads the same across files. Behaviour must stay exactly as it is.

Today `UICombinePanel` reaches every shared object through the generic base. In `UpdateUI` it looks up the combination data with `Singleton<TableManager>.Instance._CombinationTable` and `_ItemTable`. It builds the title from `_LocalizationTextTable[2188]`, indexed by `Singleton<Player>.Instance._CurrentLanguage`. The combine step checks and updates quantities through `Singleton<ItemBagManager>.Instance`. `CheckProduct` formats `_LocalizationTextTable[2197]` the same way. Nothing here is broken. The trouble is readability: the two string.Format lines each repeat the generic prefix four times.

`ItemBagManager` and `DecorationViewManager` declare themselves as `Singleton<ItemBagManager>` and `Singleton<DecorationViewManager>`, so a static `Instance` on the base is reachable through the derived class name. I still need to confirm that `TableManager` and `Player` derive the same way. I'm writing `TableManager.Instance` and `Player.Instance` on the assumption that they do, and it needs checking. If `Instance` on the base is typed as `T`, then `TableManager.Instance` resolves to the same static member of the closed generic `Singleton<TableManager>`. That means the same object, the same lazy creation, and no change in behaviour. I could add a separate static accessor to each class, but that would duplicate state handling the base already provides. The rewrite is purely a shorter spelling.

The edit is mechanical. I replace each `Singleton<X>.Instance` with `X.Instance` and leave everything else alone: the table keys 2188 and 2197, the quantity check and early return in the combine loop, and the order of deductions before the product is added. One case needs care. A class could end up referring to itself or to a type whose own `Instance` hides the base member. Then the short form would bind to something else, so I'll check that no such hiding exists. `ItemBagManager.Instance` inside `UICombinePanel` is a plain outside call and has no such issue.

The same replacement has to be made consistently in `UIDailyRewards`, `ItemBagManager`, `DecorationViewManager` and any other caller, including `UIManager`, `GameController`, `MonsterViewManager` and `AnalyticsManager`. Leaving the old form in some places would undercut the reason for doing this. A project-wide search for `Singleton<` after the edit should turn up only the base class and the class declarations.

Since behaviour should not change, the test is that the project compiles and the combine flow works as before. With too few of an ingredient, the panel shows the "is not enough" popup and the bag is untouched. With enough, the ingredients are deducted, the product quantity rises by the table amount, and the product title appears in the current language. A spot check of the daily rewards and decoration placement would confirm the other files too.